Several source files in the web API project import namespaces they no longer use. The unused imports clutter the files, hide which dependencies the code really has, and make name clashes more likely. They should be cleaned up without changing any behaviour.

This tools file in CylaLia.WebAPI.Tools imports a long list of namespaces. These include CylaLia.Base.SO, the BinLocation, Warehouse and Recipe model namespaces, CylaLia.WebAPI.Helpers with its DataModel and Filters sub-namespaces, CylaLia.Base.DIAPI, CylaLia.Core2.Base and CylaLia.Base.BPU. As far as I can tell, nothing in the file refers to them any more, probably because the code that needed them moved or was deleted. I plan to drop those imports and keep the ones still in use, such as SAPbobsCOM, Newtonsoft.Json, the SSCC tools and the barcode decoder.

The real risk with removing a using is extension methods or same-named types. If a removed namespace holds an extension method the file calls, or decides which type a short name like Printer refers to, the build breaks or the name quietly binds to a different type. So I need to check each removal with a full build rather than relying on the IDE's grey-out hint. I prefer removing the imports outright to suppressing the warning, because the goal is an accurate list of dependencies. The same cleanup runs across sibling files. Where a short Tools.* qualifier inside the controllers namespace becomes unclear, I spell it out as CylaLia.Tools.*. Verification means the solution builds cleanly and the existing tests still pass, with no change in behaviour.